In the enquiry follow-up form, clicking Save on the follow-up status box accepts a blank status. The status dropdown also stays empty, so saved statuses never appear in it. Blank entries should be refused with a warning, and the dropdown should list the saved statuses and pick up each new one once it is saved.

Today btnSaveStatus_Click goes straight to the duplicate lookup through GetDataAsOut2 with the trimmed text of txtStatus. Nothing stops an empty or whitespace-only value from being checked and saved as a status. PopulateStatusCombo has an empty body, so cmbStatus is never filled, even though the method is already there and is probably called from EnquiryFollowup_Load. Because the method is empty, the dropdown stays blank.

I'll start the click handler with a guard on the trimmed text. It shows the usual getSettings.Message_Warning, puts focus back on txtStatus, and returns before any lookup. I'll fill PopulateStatusCombo with the shared GetData.Fillcombo helper over FollowupStatus, using Status as the display value and ID as the value. I'll also call it after a successful save so the new entry appears right away without reopening the form. A test should check three things: blank and spaces-only input are rejected with no row written; a new status shows up in cmbStatus straight after save; and a duplicate still goes down the existing else path.